The prize lookup quietly hands back an empty row when given a prize number outside 0 to 44, which hides caller bugs. It also copies the row on every call, though callers only read it. Bad numbers should fail loudly, and lookups should not allocate.

Today getPrizeInfo checks prizeNo against prizeTable.Length and returns a clone of emptyRow when it is out of range. Otherwise it returns a clone of the table row. Both behaviours cost something. The fallback turns a wrong prize number into a blank prize with zero values instead of an error. The clone allocates a fresh array on each call only to guard against writes that, as far as I can tell, no caller makes. I'll make it return prizeTable[prizeNo] directly, and document that the valid range is 0 to 44 and that the row is shared and read-only. getAchievementInfo in AchievementScript gets the same treatment so the two lookups stay consistent.

emptyRow stays, because getPrizePacks still uses it for numbers past the three packs. The System.Collections import probably has no remaining use here, so I'll drop it. The risk is that some caller writes into the returned array, which would now corrupt the table, so I'll still need to check every use of getPrizeInfo. A test should confirm that getPrizeInfo(0) returns the same instance as prizeTable[0], and that a negative number or one at or beyond the table length throws IndexOutOfRangeException rather than returning a blank row.